The level-up progress code calls its timed objects through unreadable method names: MNDLLPEOFCB, LEIBJMIMPHN, AOBKFFBCAHA and DAPHDJCGLKN. Because of this, the startup checks for Relics, Gems, Timer, RerollTimerProperty and Rank are hard to read, review and test. Each call should carry a name that says what it does, with no change in behaviour.

In this block the owner checks each timed object and starts or reloads it when needed. Relics and Gems are checked behind the diamond-reward catalog flags, then Timer and RerollTimerProperty, and finally Rank, which is started when OnDatabaseLost returns false. The meaning of the calls only comes through from the branch bodies. A guard like `!Timer.MNDLLPEOFCB()` leading to `StartTimer(TimeSpan.Zero)` reads as "not yet started". So I want to rename MNDLLPEOFCB to IsStarted and LEIBJMIMPHN to StartTimer. AOBKFFBCAHA is used as a remaining-time provider, so it becomes GetTimeLeft. DAPHDJCGLKN is called right after the first chest opens, so it becomes SkipTimer. Wrapping the old names in helpers would leave two names for every operation, so a straight rename is cleaner.

The rename has to reach every caller, not only this file. That includes the owner's StartTimer and ApplyRank and the talent StartLevelUp guard. It also includes the delegate references in the GUI, which pass the method group to RemainingTimeProvider and ElapsedTimeProvider, so the signatures must stay the same. The test suites call StartTimer with short durations and GetTimeLeft, and they need updating too. The existing timed-object test should keep passing with only its calls renamed: not completed and time left greater than zero right after starting, then zero and completed after the wait. Other files may still use the old names and need a look.